When a monster dies while poisoned or bleeding, its damage-over-time keeps going. Players keep getting status hit messages for a corpse during the death linger. Death should end any running poison or bleed, so a dead monster produces no further status hits.

In MonsterBrain, the death transition sets State to Mode.Dead, sets _timer to DeathLinger plus the respawn time, and clears Moving. It leaves _poisonTime, _bleedTime and _dotTick alone. So whatever ticks those timers probably keeps firing while the body lingers, and each tick sends a HitMsg flagged as a status hit. The fix that stays local to the state change is to zero all three fields in the same place the brain enters Mode.Dead. Guarding the tick code with a dead check would also stop the hits. But the timers would then still hold stale values, and they might carry over into the respawn.

For the test, I extend the existing death-linger combat test. It applies Poison with a long duration (600 seconds) so the poison is certainly still running, then kills the dog. After one second, I check that nothing drained for the watching player is a HitMsg with Status set. The existing Mode.Dead snapshot check must keep passing on the same drained batch.